Hiding a window from the task view does not work properly. The option on the maximize-box helper puts the tool-window flag into the wrong set of styles, and the standalone helper wipes every other extended style the window already has. Both should hide the window while keeping its existing styles.

Today the helper that strips WS_MAXMIZEBOX handles hideInTaskView by ORing WS_EX_TOOLWINDOW into currentStyle. That value is then written back with GWL_STYLE, so an extended-style bit lands in the normal style word. There it means something unrelated, and the window is not hidden. HideInTaskView writes index -20, the extended style, but it passes WS_EX_TOOLWINDOW alone. That replaces the whole extended style and drops any bits the window already had.

My fix is to have the maximize helper call HideInTaskView(window) instead of touching currentStyle, so there is only one place that sets the flag. In HideInTaskView I read the current extended style with GetWindowLong at -20 and OR the tool-window bit into it. I should check that the existing GetWindowLong declaration returns something the int cast handles correctly. The doc comment has to be updated too.

A test should check three things. The normal style no longer gains the tool-window bit. Extended bits that were set before survive. The tool-window bit ends up in the extended style.